Enemy shooters take health and spawn blood on every shot, even when the shot's ray strikes something other than the player. Cover and misses therefore mean nothing. Shots should only hurt when they actually strike the player, so hiding behind walls works. The test scenes must still let genuine hits land.

The enemy scripts are switching to apply damage and blood only inside the "Player" tag check after the raycast. That makes the test scene layout matter in a way it did not before. In the menu scene, MainCamera is tagged Player but carries no Collider, so a ray could never report it as hit. I add a Collider to it. In the game scene, Player sits at y 1 with a default Collider. The rifleman, gunner and runner cast from a fixed height of 1.8, so with a default-sized box those rays probably pass over it. I give the Player collider a size of 1, 4, 1 so it covers that height. I do this in the scene setup rather than change the ray height in the scripts, which would alter game behaviour.

MenuMarine_Landing moves from y 0.5 to 1. I expect the landed marine's ray then lines up with the camera's new collider, though I still need to check where MenuMarine_Parashute casts from. The tests should pin down two things. A wall placed over the aimed-at object must stop all health loss and blood. Counts must drop where a shot misses, such as a walker's first shot fired while it still faces its waypoint.